Comments and assessed vendor violations can only be fetched all at once. Today GetComments and GetAssessedVendorViolations take no arguments. A monitoring visit or inventory audit screen should be able to load only its own comment thread and the violations assessed by its own investigation action.

Today the proxy's GetComments and GetAssessedVendorViolations pass straight through to Service with no arguments. On MonitoringVisit they are Shared functions, so no caller can say which visit it means. Nothing in the call narrows the result to one record, and any filtering would have to be done by the caller. The cause is the operation contract on IVendorDataService: neither operation takes an identifier. I am changing the contract to take CommentThreadID and InvestigationActionID and making the proxy forward them. This keeps filtering on the service side and avoids shipping every row over the wire.

In this file only the signatures and the forwarding change. The callers change too. MonitoringVisit's methods become instance methods, and GetComments passes CommentThreadID.GetValueOrDefault(), so a visit with no thread sends 0. InventoryAudit gains matching instance methods. How the service treats 0 still needs a look. A test should pin down that each proxy call forwards exactly the ID it is given.